When the tuning view's context starts holding a different parameter editor object, the view keeps showing the editor it built from the old one. The hosted editor should follow the context's current editor, and the stale one should be released properly.

Today the refresh path checks that Context and Context.ParameterEditor are set, and builds a ParameterEditor only when _parametersEditor is null. Once built, the editor stays. The existing comment even says it is kept if the context now holds a different editor object. So after the context swaps its ParameterEditor, the view keeps editing the old object. I need to remember which context object the hosted editor came from. On refresh, if that reference differs from Context.ParameterEditor, I dispose the old editor, null it, and clear __gbAdvancedMode.Content. Then the existing null branch rebuilds it and records the new source.

I compare with ReferenceEquals rather than Equals, because identity is what matters and a type-level Equals override could hide a swap. I don't rebuild on every refresh, because the queued-refresh collapsing exists to avoid extra rebuilds and the collapsed info-panel setup would reset each time. A test should swap Context.ParameterEditor and check that a new editor is hosted and the old one disposed. It should also check that a refresh with the same object keeps the same editor instance. Whether the view disposes the editor elsewhere, for example when the context becomes null, still needs a look.